The error handlers in BossChallengeModel that react to failed boss-challenge requests each copy their error code into a throwaway local before switching on it. The handlers cover team creation, joining a team, setting a reward, setting assist, inviting, world invites and buying attack times. The extra variable adds noise, suggests the value is transformed when it is not, and makes the handlers harder to skim. The handlers should read the error code directly while logging and reacting exactly as they do today.

Right now each of these handlers takes an int _error, assigns it to a local _index, and switches on _index. Nothing touches _index between that assignment and the switch. So the local is a pure alias: it does nothing except make a reader look twice for some mapping between error and index that isn't there. The affected handlers are ProcessCreateTeamOpNg2, ProcessJoinTeamOpNg2, ProcessSetRewardOpNg2, ProcessSetAssistOpNg2, ProcessInviteJoinOpNg2, ProcessWorldInviteOpNg2 and ProcessBuyAttackTimes.

The simplest fix is to switch on _error directly and drop the alias in every handler. I also considered pulling all these switches into one shared error table or a dictionary lookup. That would change structure and risk altering per-case behaviour, such as the CatDebugger.Log messages and anything else each case does, so it is more than this cleanup needs. Renaming the parameter is also unnecessary, since _error already describes the value.

Because the alias is just a copy of an int, behaviour cannot change. Every case label, default branch and log message stays as it is. Before finishing, I need to confirm that no case body reads _index later in the method. If one did, it would need to read _error instead or it would fail to compile. After the edit, a build catches any leftover reference. The only thing a test needs to pin down is that each handler still emits the same log for each known code and hits its default path for an unknown one.